The REPORT menu has no way to reach the branch GST reports. Staff who need a GST summary for a period, or a summary of the GST on debit and credit notes, cannot open either report from the menu, although the menu already has a place for them in its code. Two entries are wanted under REPORT, labelled "GST Summary" and "Debit/Credit GST Summary". Each should open its report inside the main window, subject to the same user-permission check as the other reports. This lets GST figures be reviewed and filed from the application.

Today the REPORT drop-down in the menu designer ends with supplierOrderScheduleToolStripMenuItem and reOrderRegisterToolStripMenuItem. Nothing in it points at a GST report. The code-behind already has empty methods named gSTSummaryToolStripMenuItem_Click and debitCreditGSTSummaryToolStripMenuItem_Click, but no menu item is wired to them, so they never run. There are two gaps, then: the user has nothing to click, and the handlers would do nothing if they were reached.

On the designer side, I need two ToolStripMenuItem fields. I'll instantiate them alongside the other items, append them to the REPORT DropDownItems after the re-order register, and give each a Name, the Text "GST Summary" or "Debit/Credit GST Summary", and a Click handler bound to the existing method. For Size I'll reuse (304, 22), which itemMonthlySalesSummaryToolStripMenuItem already uses, so the drop-down keeps a uniform width. I could add the items at runtime in the constructor or Load instead. I'd rather keep them in InitializeComponent like every other entry, so the Windows Forms designer still shows and edits them, and the field names follow the designer's usual casing.

The handlers need the same shape as their neighbours. Each sets the wait cursor and reads VFlag from UserGAuth joined to FormMast and FormGroup for module.Usercode. The lookup uses the FDesc of the target form: frmBranchGSTSummary for one report and frmBranchDeditCreditGSTSummary for the other. I'll keep that odd spelling of the second name so it matches the form class. When VFlag is 1, the handler creates the form, sets it as an MDI child of this window, maximises it and shows it. Otherwise it shows the usual "UNAUTHORIZED ACCESS !!" box. One edge case: a user with no matching row leaves VFLAG at 0, so they get the refusal rather than an error. The FormMast and UserGAuth rows for the two forms still need a look, to make sure administrators are actually granted them.

Two things still need confirming: that both report forms exist with the controls the reports need, and that nothing else refers to the menu items by position in the REPORT list, since the new entries go at the end.

A test should log in as admin, create Menu, and fetch each item through its private field by reflection. Clicking it should raise no message box, and exactly one MDI child of the expected form type should result. It should then set dtfrom and dtto to a seeded month and press btserach. The seed should cover B2B and B2C sales at different rates, purchases in two branches, and one credit note and one debit note. The grid rows should then show the right totals per rate and per note type, limited to the logged-in branch.